Saving a user's process preferences currently writes the new values straight into the shared cached user row before persisting them. Other threads read and filter those cached rows while this happens, with no lock taken, so they can see half-updated rows or fail. An unknown or duplicated username also makes the save throw before anything reaches the database. Saving preferences should behave like the other user setters: persist the change, then make sure cached user data is refreshed, without touching shared rows that other threads may be reading.

Right now Save calls UpdateRow on whatever CManagerUsers.GetUser returns, copying the page sizes and the column-visibility flags into that cached ds1.UserRow, and then calls SetUserPreferences to write the database. No mutex is held, so the shared cached rows change under any thread filtering the users buffer. GetUser also returns null for an unknown or duplicated name, so UpdateRow dereferences null and nothing is saved at all.

Instead of patching the cached row, I want Save to do what the other user setters do: take CManagerUsers.usersMutex, write through SetUserPreferences, then call ClearUsersBuffer(false) so the next reader reloads fresh rows. The release goes in a finally so an exception from the adapter doesn't leave the mutex held. I considered keeping UpdateRow and just wrapping it in the mutex, but readers probably filter the rows without always holding it, so mutating them in place stays risky; clearing and reloading is simpler and matches existing practice. UpdateRow then has no caller, so it goes. The comments on SetUserPreferences and Save need rewording, since they currently describe the row being updated separately.

I still need to check that ClearUsersBuffer(false) doesn't itself take usersMutex in a way that misbehaves when it is already held. Mutex is re-entrant for the owning thread, so it should be fine, but worth confirming. A test should check that after Save, a fresh GetUser returns the new preference values, and that Save for an unknown username no longer fails with a null dereference.